The log engine's tests cover only simple cases. Two kinds of input have no tests. One is simplifying an expression that mixes natural logs and base-2 logs with different arguments. The other is solving a log equation whose argument holds the absolute value of a squared variable. I want both answers fixed by tests so that engine changes cannot quietly break them.

SimplifyLogs checks topic 1100 against exact strings, and LogEquations checks that the answer starts with the expected string. The current simplify cases combine at most two like terms of one base. I am adding "3ln(3)+6ln(a)+4log<S>2<s>(b)-4log<S>2<s>(a)+3ln(a)". The two ln(a) terms must merge into 9ln(a). ln(3) must stay apart. The base-2 logs of b and a must not merge with each other or with the ln terms, and terms should keep the order they first appear in. The existing "log(4|a|)=3" case for topic 1102 only has a linear variable inside the bars. The new case "log(2|x<E>2<e>|)=5" gives 2|x²|=100000, so x²=50000, and the answer is x=100<R>5<r>,-100<R>5<r>. That covers both the sign split and the simplified radical.

I am not changing the engine in this file. Whether it already yields these strings still needs a look in the simplifier and the absolute-value handling. Alongside this, the abs/rational tests gain no-solution absolute-value equations, root-domain cases for topic 201, and SolutionSet.getIntersection checks for shared bounds. The new log cases should pin the exact output format, meaning the term order and the radical form.